Running update-database more than once breaks the seeded data. Each run adds another copy of the super-admin account, the demo organisation, its hospitals and the demo users. Each run also resets CreatedAt on every procedure and assessment type to the time of that run. The seed passwords for the admin and demo accounts are written into the source. Re-running the seed should leave existing accounts, organisations and hospitals untouched, including their passwords. Catalogue rows should keep their original creation time. The seed passwords should come from the application configuration as SeedAdminPassword and SeedUserPassword.

Right now Seed does two kinds of work. For procedures it uses AddOrUpdate keyed on IDCode, and for assessment types it uses AddOrUpdate keyed on TypeName. Before each call, a loop sets CreatedAt to now on every item. AddOrUpdate copies all values onto a matching stored row, so every run rewrites CreatedAt on the whole catalogue. The super-admin, the organisation, the hospitals and the demo users all go through Add. Nothing checks whether they already exist, so every update-database stages a fresh set with new Ids and the same email addresses. The admin password is a literal in the file, and the demo users share the literal "password".

For CreatedAt, I keep AddOrUpdate and look up the stored value for each natural key before the call. In the loop, I query Procedures by IDCode, or WBAAssessmentTypes by TypeName, project to CreatedAt, and fall back to now with ??. That compiles only if CreatedAt is nullable, which the fallback probably requires anyway. It costs one query per catalogue item. For a seed that runs rarely that is fine, and it avoids reshaping the catalogue code. Leaving CreatedAt unset instead would let AddOrUpdate write null over stored values, so that is no good.

The accounts are harder. The organisation and hospitals have no natural key here. Their Ids are generated in memory and passed on as foreign keys, so AddOrUpdate has nothing stable to match them on. Using AddOrUpdate on Email for the accounts would overwrite the stored password and Id, which I don't want. What I want is a single guard. If any UserAccount already has the super-admin's email, I treat the demo data as already seeded. I call SaveChanges so the catalogue updates still land, then return before any Add. That keeps the existing comments' point that Add is used on purpose. I'll reword the comments, and the summary, to describe the guard rather than the duplication.

For the passwords, I read SeedAdminPassword and SeedUserPassword through ConfigurationManager.AppSettings, which means adding a using for System.Configuration. I read the user password once into a local and reuse it for the three demo accounts. Both keys have to be added to whatever config the migration run reads, probably the web project's config. If a key is missing, AppSettings returns null and that null goes into DefaultEncryption.EncryptUserPassword. I still need to check how that method handles null. It may throw, and a clear failure during seeding is better than storing something odd.

Some edge cases remain. The guard keys only on the admin email. If someone deletes that account but keeps the organisation, the next run adds a whole new organisation, hospitals and users again. I accept that, since the admin account is the marker for "seeded". Renaming an assessment type still adds a second row, as the existing comment already says. The guard runs after the catalogue AddOrUpdate calls, so catalogue fixes still reach databases that are already seeded.

A test should run Seed twice against one database. After the second run, the count of user accounts, organisations and hospitals should be the same as after the first. Procedure and assessment type CreatedAt values from the first run should be unchanged. Stored passwords should still compare equal to the configured values encrypted through DefaultEncryption. A first run against an empty database should create the admin and demo accounts with the configured passwords.